The shipment service file in the CYVIVO.WMS.Shipment namespace carries using directives that nothing in the file needs. They clutter the header and obscure its real dependencies. Dead imports should be cleared here, as in neighbouring WMS files, without changing behaviour.

The header of this file imports CYVIVO.Domain.DataSchema, CYVIVO.WMS.Packages, CYVIVO.Items.Products, CYVIVO.Inventory.Stocks, CYVIVO.PO.Enums and CYVIVO.WMS.CSM. As far as I can tell none of their types are referenced in the body, so they are probably leftovers from earlier work. The cost is readability: the header suggests dependencies the class does not have. I'm doing the same cleanup in the other WMS receipt and shipment files at the same time, so I'll drop these six and leave the rest of the header alone.

The risk is a type or extension method that resolves only through one of these namespaces. CYVIVO.PO.Enums and CYVIVO.Items.Products are the most likely culprits, since an enum or product type could be named unqualified. Extension methods are easy to miss, so I'll check for them before deleting anything. A clean compile with no new ambiguity errors is the real check, and existing shipment tests should pass unchanged because runtime behaviour does not change.